The contract enums for starting a lease carry values that nothing produces or handles. StartState has a Busy state, and Refusal has several reasons nobody returns. Prune these unused entries so the contracts list only outcomes callers can actually see.

StartState currently offers Lease, Busy, Wait and a refused state, while Refusal lists reasons such as SessionBlocked, Active, OutrankedByActive, WrongSubject and NoControl beside the ones that are really reported. I take these to be unused, which fits the wider cleanup of contracts where dead interface members and SurfaceRefusal values are also going away. Keeping them costs something: every switch over these enums has to consider them, and readers assume they can happen. The Refusal.Busy reason stays, so a busy subject is still expressed as a refusal and not as its own start state. Removing entries is better than marking them obsolete, since these are internal contracts and a leftover value only misleads.

Removing members shifts the implicit numeric values of everything after them. Before removing anything I need to check that nothing persists or sends these enums as integers, and that no code, including tests, names the removed members. A build of the whole solution should catch any leftover reference. A test should pin down that the refusal paths still map to the reasons that remain, and that a busy subject still yields Refusal.Busy.